Workers are grouped by concatenating the company code and the worker code, so different pairs can collapse into one group. For example, company "1" with worker "23" and company "12" with worker "3" end up together. Each distinct company/worker pair must form its own group so that worker data is not merged wrongly during the transfer.

Right now dicTrabajadores groups the rows of trabajadoresTable by string.Concat of CodigoEmpresa and CodigoTrabajador, each passed through Safe() so that null counts as empty. Plain concatenation is ambiguous. Whenever the boundary between the two codes can move, different pairs produce the same key and their rows merge into one group. That probably means one Trabajador is built from another company's worker. I could add a separator to the concatenation, but a separator only works if no code can ever contain it. Grouping on an anonymous object with CodigoEmpresa and CodigoTrabajador fields avoids that question. Anonymous types have value equality, so the grouping and ToDictionary still behave correctly.

The dictionary key type changes from string to the anonymous type. Any code after this that reads g.Key or dicTrabajadores keys as a string still needs a look; since `var` is used, the compiler will not flag the declaration itself. Null codes still become empty via Safe(), so rows with a missing code still group together. A test should feed ("1","23") and ("12","3") and expect two separate workers, and should also check that null codes still group together.